When editing an existing organisation, giving one of its connections a registration number that another organisation already has stored is not flagged as a duplicate. It is flagged only if that number appears in the database at least twice. Saving an edit should reject any number that belongs to another organisation's connection, just as creating a new organisation does.

Today the duplicate check runs repo.QueryCount on the adapter's ConectionRegNumber. In create mode any count above zero is an error. In edit mode the threshold is above one, on the idea that the organisation's own stored copy of the number accounts for one match. That idea holds only when the number was already this organisation's. If a connection is changed to a number held once by another company, the count is 1, and the edit passes. The code also sets IsCreateMode to false after a save, so every later check uses the same flawed rule.

The fix is to stop guessing from the count. In edit mode I can run repo.Query with the same parameter and count only the connections whose Company.Identifier differs from _editableCompany.Identifier. Then the condition is simply greater than zero in both modes. Create mode stays unchanged. The comments above the check and beside IsCreateMode need rewording.

The same pattern sits in another view model, so it gets the same change. A test should edit a represented company whose stored connection has one number. It should change that connection to a number stored once for a different company, and assert that Validation returns false.